The Sub Macros page should list the same highlighted keys, in the same order, as the configuration keyboard and the live window's key window. Today only an mse_control_Keyboard can be filled with those keys, so the Sub Macros page can drift out of sync. All three views should be filled from the same source.

Right now AddHighLightedKeys takes an mse_control_Keyboard and calls AddHighLightedKey on it inside a With block. It walks every profile, not only the selected one, and tags each class key with its loadout category. The doc comment claims the Sub Macros page shows the same keys, but nothing in this routine feeds that page. Because the parameter is typed as a keyboard control, the Sub Macros page can't be handed in. I'll widen the parameter to Object, call it _target, and keep the With block, so the one ordering routine serves the keyboard, the live key window and the Sub Macros page. The other way would be a second copy of the logic for the Sub Macros page, and that is exactly how the three views drift apart.

With Object, the calls inside the With become late-bound. That means Option Strict has to allow it in this file, which I still need to check. It also means a target without a matching AddHighLightedKey fails at runtime, not at compile time. An interface would catch that earlier, but the targets probably don't share one yet, so Object is the lighter step. I still need to update the Sub Macros page to call this routine and to check that its AddHighLightedKey takes the same arguments. A test should confirm that the keyboard and the Sub Macros page receive identical key sequences for the same profiles.